Several small bookkeeping bugs in the game loop need fixing. After a restart, the kill counter text still shows the previous best instead of the stored best score. One of the round counters is not cleared when a round starts. The on-screen timer handles the minute rollover one tick late, so the minute digit and its zero padding lag behind. A new best time is saved as text, but its numeric value is never stored, so every later run counts as a "new best". Score, timer and best-time displays should all be correct.

In the first reset routine, the kill-count text is built from Cipher.Cip(KillCount) and Cipher.Cip(KillCountBefor) before KillCountBefor is read from PlayerPrefs "BestScores". So the label shows a stale best. The cure is to read the pref first and build the text after it. Both reset paths zero global.points but leave global.pointsCL alone. That value probably carries across rounds, so I clear it in both places next to points. The timer tick picks the "0" padding for mm and ss from minets and second before it checks for second == 60. When second hits 60 the code sets it to 0 and bumps minets, but the padding was already chosen for 60, so for that tick ss is empty and the text shows ":0" where it should show ":00". The minute padding is also chosen a tick late. Moving the rollover check above the padding choice fixes both problems without touching the format logic.

For best time, the code compares AllTime with PlayerPrefs.GetInt("AllTime") and only writes the "BestTime" string. "AllTime" is never updated, so the comparison always runs against the old stored value. GameLogic.BestTime then turns true whenever the run beats that value, even if it does not beat the previous best. I store AllTime alongside the string. The comparison stays strictly greater, so a tie is not a new best. The collision-sound gating and the SavePrafs string save change elsewhere at the same time.

Tests should pin down three things. The restart text shows KillCount over the stored best. The timer reads "01:00" at the first rollover, not ":0". A second run that is shorter than the first does not set BestTime.